In the multi-fund report's parameter splitting, the local array that holds the per-fund display texts is called `funcTexts`. It holds fund texts, not functions, so the name misleads anyone reading the loop that sets tab labels. Rename it so it matches what it holds. Behaviour must not change.

While building `newParams` from `_queryparams.paramList`, the code splits the fund_id entry's `p.Text` on commas into a local array named `funcTexts`. Later, in the per-fund loop, it uses the array to set `param.Text` by position when `i < funcTexts.Count()`. There is a fallback branch for when the text list is shorter than `fundIds`, which is the case the comment describes with ids "3,7" and text "A". The array only ever holds fund display texts, so "func" reads like a typo or a hint about functions. It is simply wrong next to `fundIds`.

I'm doing a plain rename to `fundTexts` at the declaration, the split assignment, the bounds check and the indexed read, and nothing else. The variable is local, so no other file is affected. I'm deliberately leaving the logic alone, including the shorter-text fallback. No new test is needed beyond the existing report behaviour staying the same: tab texts should still line up with `fundIds` by position.